Saving records whose details are sent to the database as XML, such as image paths, casting and heat code details, ledger rows and planning delay reasons, breaks when a text value contains a "<" or ">" character. The XML reaching the stored procedures is malformed or read wrongly, so saves fail or store altered data. Any text a user enters should be saved exactly as typed, across every data-access routine that builds XML this way.

Each of these routines serializes a DataTable with WriteXml into a StringWriter. WriteXml already produces well-formed XML, escaping "<" and ">" inside cell values as "&lt;" and "&gt;". The code then turns those entities back into raw angle brackets before passing the string as a parameter such as @ImagePathDetails. Any value holding those characters ends up as stray markup inside an element. SQL Server's XML parsing then rejects the document, or reads the text as extra nodes. The fix is to pass sw.ToString() unchanged and let the database decode the entities when it shreds the XML. Escaping more characters or cleaning the input would only mask the problem.

The same pattern appears in many DAL files, so I apply the fix at every WriteXml call site, including the multi-line variant. I still need to check whether any column deliberately holds an XML fragment that a stored procedure expects as real child nodes. That is probably why the un-escaping was added at first. A test should build a DataTable whose values contain "<", ">" and "&", serialize it through the save path, and confirm the parameter is well-formed XML that reads back to the original text.